The inverse conversion from projected coordinates back to latitude/longitude gives wrong results for projections whose Tablet value is not 1. The forward path scales the false easting and northing by Tablet, but the inverse path does not, so a point taken out and back does not return to where it started. Both directions should use the same offsets in both projection branches.

In this inverse method, both projection branches fill their parameter blocks with the raw offsets. One branch is the DoubleSextet path ending in projector.XYToLatLon. The other is the Measurements path. Value1/Value2 and First/Second take Sentinel1192 and FalseNorthing exactly as read from the projection. The existing comments say that ToProjected multiplies these first two values by Tablet and that this method does not. So whenever Tablet differs from 1, the inverse subtracts a different offset than the forward added, and round-tripping drifts by the offset times (Tablet − 1). The fix is to multiply both offsets by Tablet.Invoke(projection) in both branches, matching ToProjected.

The other fields stay as they are: Value3–Value5 and Measurements' Third, Fifth and Sixth. Only the offsets are scaled on the forward side, according to the comments, so scaling anything else here would create a new mismatch. I could reverse the logic and drop the scaling from ToProjected instead. But that would change every forward result with Tablet other than 1 that callers already depend on, so bringing the inverse in line is the smaller change. I need to rewrite the stale comments too. A test should project a point through each branch with Tablet set to something other than 1 and check that the inverse returns the original latitude/longitude within tolerance. It should also confirm that Tablet = 1 gives the same results as before.